The "whack a mole" and "counting the animals" games each have a near-identical test checking that their background runs without errors when there is no check data. They sit in different test files. One test should cover both games' backgrounds in the same run.

Today this file has WhackAMolesBackgroundRunsWithoutCheckData. It adds a Games_sjjx_007.BgAction root with an empty mat_group, subscribes to Application.logMessageReceived to count LogType.Exception messages, steps Frames(0.1f) and expects zero. Another test file has CountingTheAnimalsBackgroundRunsWithoutCheckData, which does the same for Games_sjjx_011.BgAction. Keeping two copies in two places makes the pair easy to drift apart. I will delete the second one and fold its case into this test, renaming it and updating its summary to cover both backgrounds.

I could turn it into a theory over the component type. Generic AddRoot calls don't fit well into InlineData, though. Simpler is to add both roots, each with an empty mat_group, and run one frame window that counts exceptions from either. The cost is that a failure no longer says which background threw, but the stack trace in the log still shows it. The test should still pin exactly zero exceptions after the 0.1 second window with no check data present.